On the cheque and invoice settlement form in Acc.Cash, the amount labels (remaining invoice amount, cheque amount, amount settled, amount to settle, amount settleable by this cheque, payable invoice amount) and the `lblSh1` label are set to take no part in control naming. As a result they probably do not follow the per-fiscal-year naming that the rest of the application uses. These labels should resolve their naming against the fiscal-year database, the same way the matching labels on the related Cash and KharidForush forms are meant to, so that the form behaves consistently.

Each of these labels has `CurrentNamingControlDataBase` set to `CL.General.NamingControlDataBase.None` in the designer file: `lblMablagMandeFaktor`, `lblMablagTasviehShode`, `lblMablagCheq`, `lblMablagTasvieh`, `lblMablagGhabelTasvieBythisCheq`, `lblMablagGhabelTasvie`, `lblGhabelPardakhtFaktor` and `lblSh1`. My reading of the property is that it tells the custom control which database to resolve its naming against, and that `None` opts the control out. I still want to confirm that in the `CL.General` control code. If it holds, these labels sit outside whatever naming the fiscal-year database supplies, while the rest of the application expects that context.

Sibling forms have the same problem. Another Cash form has identically named labels (`lblMablagCheq`, `lblMablagMandeFaktor`, `lblMablagTasvieh`, `lblMablagTasviehShode`) plus `lblMablagMandeCheq`, and those are also moving from `None` to `DataBaseSalMali`. Some KharidForush date parameter controls move to `DataBaseSalMali` from `NameDataBase` rather than from `None`. So the target is one consistent setting, the fiscal-year database, across these settlement and trade forms. This form is one part of that sweep.

I can see two other ways to do this. One is to change the property's default inside the control class. That would touch every instance in the application, including controls that deliberately use `None` or `NameDataBase`, and it would not change forms whose designer files already write `None` explicitly. The other is to set the value at runtime in the form's constructor. That splits the configuration between the designer and the code and invites the designer to overwrite it later. Setting the value per control in `InitializeComponent` is narrow and explicit, and it matches how the other forms are being handled. So I change only that one property on each listed label and leave anchor, location, colours, `ImeMode` and `NameField` as they are.

There is one edge case to check. Several of these labels have `NameField` set to an empty string. I need to look at what the naming logic does when it is enabled but has no field name. Ideally it does nothing, but it might throw, or it might replace the label text with an empty value. These labels mostly show amounts that the form fills in at runtime, so I also need to confirm the naming step cannot overwrite those values after they are set. I should check when the lookup runs relative to the form's data loading, and whether it needs an open fiscal-year connection at design time. If it does, the designer could break when opening the form.

Other files need the same treatment. The related Cash forms and the KharidForush forms already have this edit in progress. The wider codebase probably has more settlement-related controls still set to `None` or `NameDataBase` that should be reviewed the same way. I should search for remaining `NamingControlDataBase.None` uses in these modules and decide case by case rather than replacing them all blindly.

A test should open this form with a fiscal year selected and assert that each of the listed labels reports `DataBaseSalMali` for `CurrentNamingControlDataBase`. It should also check that the runtime amount values still show correctly after the form loads, and that a label with an empty `NameField` keeps its text. A second check should open the form in the designer, or construct it without a fiscal-year context, to make sure the new setting does not throw.